The style query endpoints currently read through the general style data-access class. That class does not fit the query module's needs, above all for the colour data returned alongside sizes. The query layer should use its own style data access, so detail and colour/size lookups return what the query screens expect.

Today both handlers in this query business-logic class create a DAStyle. The single-item lookup calls getItem with style_id. The combined lookup builds a DbObject holding "style_color" from getStyleColor and "style_size" from getStyleSize. The query module is getting its own data-access classes. The merchant-account query only changes to pass self.Params into getMerchantAccount and does not switch data-access classes, but this file should use a query-specific DAQueryStyle rather than the shared DAStyle. I could keep DAStyle and just add methods to it, but I would rather not change behaviour that other callers may depend on.

In DAQueryStyle the colour data comes from getStylesubc. I keep the "style_color" key so the JSON shape the front end reads does not change. getItem and getStyleSize keep their names, but I still need to confirm that DAQueryStyle provides them with the same signatures. A test should check that the payload still has both keys, and that getItem returns the expected style for a known id.